The coroutine in MuseumSpawner that the master client runs to destroy spawned objects has a misspelled name, "Destory". That makes it harder to search for and read. It should be spelled correctly, and the behaviour must stay exactly as it is.

In MuseumSpawner, after spawnedObjectGrabbables is cleared, the master client starts a coroutine named DestoryObjsCoroutine. That coroutine waits for the end of the frame so the hand release takes effect before the objects are destroyed. The only problem is the typo in the name. Anyone searching for "Destroy" misses it, and it looks careless next to correctly spelled code. The fix is to rename the method to DestroyObjsCoroutine and update the StartCoroutine call in the IsMasterClient branch to match.

I'm passing the method's IEnumerator directly, not using the string overload of StartCoroutine, so the compiler will catch any reference I miss. I should still search the project for the old name in string-based StartCoroutine calls, RPC names or reflection, because those would break silently. The coroutine is probably private, so outside callers are unlikely. The non-master branch and the end-of-frame wait stay as they are. No new test is needed beyond checking that the project compiles and that the master client still destroys the objects.